When I close the spreadsheet with unsaved edits and answer "Yes" to saving, the form closes even if the save fails, for example when a value is too long. The error box appears, then the window disappears and my edits are lost. Closing should only go ahead when everything was actually saved. After a failed save the grid should show the real database state so I can fix the problem and try again. Separately, rebuilding the table markers leaks the old marker controls.

Right now SaveData ends the edits, saves the changed rows, inserts the adding row and collects errors. It requeries only when the caller asks for it, shows any errors, and returns nothing. The closing handler calls SaveData(false) on "Yes" and then breaks out of the switch, so a failed save never stops the form from closing. I will make SaveData return whether Errors is empty. The closing handler will set e.Cancel and return when that result is false, the same way the Cancel branch does. I also want SaveData to requery whenever there are errors, even if Requery is false. Otherwise, after the "Yes, OK" sequence the grid would still hold rows that failed to save, and it would be unclear what is in the database. Requery runs before the message box, so the user sees the refreshed grid behind the error. The buttonSaveData_Click caller can simply ignore the return value.

BuildMarkers calls panelTableMarker.Controls.Clear(), which only detaches the controls and does not dispose them. I will dispose a copy of the control list first. A test should type an overlong note, close and answer Yes then OK, expect a "too long" message and the form still open, then fix the note and check that both values reach the database. Another test should confirm that an old marker control is disposed after buttonAdaptColumnWidth.